The textual scene dump prints visible text and moving objects, but it never says where the camera is looking or how far it is zoomed. That makes it hard to judge what a player would actually see at that moment. The dump should also report the main camera's position and view size.

Right now the dump lists objects with their text, keeping only those that are enabled, non-zero-scaled and non-empty. It then lists moving rigidbodies whose renderer is visible. Nothing anchors those coordinates to a view. Since other work changes camera behaviour, this matters more now: the tour starts a frame after Start so the camera mover has its snapping points, and flowers are spread further apart vertically. A reader of the dump needs the camera's x/y and orthographicSize to tell what is on screen. I'll print one line after the text section and before the moving objects, using Camera.main.

Camera.main can be null if no camera is tagged MainCamera, so I guard for that and simply skip the line. I format with CultureInfo.InvariantCulture so decimals don't pick up a comma under other locales. Position gets one optional decimal and size gets none, which keeps the output short and stable. A test should check the "view:" line appears with invariant formatting, and that the dump doesn't fail when there is no main camera.